Two bugs need fixing. The cash drawer label is never picked up, so the block on adding or deleting the drawer while the terminal is opening never applies. Pay Out also treats PayOutAlwaysUsePassword backwards. With the setting on, an authorising user should always be requested. With it off, the prompt should appear only when the current user lacks permission.

In the label loop, the switch lower-cases the control name after its first three characters and matches "cashdrawer". The label for the add/delete cash drawer action probably carries a longer name, which lower-cases to "adddeletecashdrawer". That means lblCashDrawer is never assigned, and the FlagOpening guard in that case never runs. I still need to check the designer name of that label to confirm. I'm matching the case to the real name rather than renaming the control, because other code may refer to the control by its name.

In btnPayOut_Click, the condition is inverted. When PayOutAlwaysUsePassword is true, the code only calls CheckPermission("Pay Out"). The else branch, which asks for an authorising user, is what runs when the setting is false. Negating the condition fixes this, and the comment needs to be corrected to match. Tests should cover three cases: the setting true always prompts for an authoriser, the setting false with the permission proceeds without a prompt, and the cash drawer label's FlagOpening guard is applied.